The ticket printer tool has several small faults. When a status or result line is too long and has no space near the limit, the list loses one character where the line is split. The ESC-style ticket packet is sized for the longer "<p>" tail, so it goes out with two stray zero bytes. A Cutter Jam status does not play a sound or mark the printer for recovery. The incoming buffer string also starts out null. These need fixing so that displayed text, packets and jam handling are correct.

The line-splitting code looks for a space near maxl, searching again from maxl - 10 if needed, and falls back to maxl when there is none. It then takes the tail with Substring(i + 1). That is right when i points at a space, because the space is skipped. In the fallback case i is maxl and points at a real character, so that character is lost. The same logic appears twice, once for s and once for text. I want the tail to start at i + 1 only when position i really holds a space, and at i otherwise. Checking whether IndexOf(" ", i) equals i does this inline without moving either block into a shared helper. Tests should cover a split on a space, a split with no space where the tail must keep the character at maxl, and input that ends near the boundary.

In the packet builder, lt is always ld + le + 3. That leaves room for the three-byte "<p>" tail, but the ESC tail is one byte, so that packet ends in two zero bytes. The ESC path is probably the one taken when total_ticket_count is 0, so I size the buffer as 1 or 3 based on that. I still need to check that the code writing the tail uses the same condition, or the buffer could be too short or too long again. A test should assert the exact length and final bytes for both modes.

Status code 0x1D reports "Cutter Jam" but leaves sound and recovery unset. I set jam.wav and recovery = true, and I need to check that jam.wav ships with the build. Initializing incoming to an empty string keeps concatenation and length checks from running on a null value.